Reception has no screen for working with existing members. They can register a new one, sell, or charge from the "Por cobrar" list, but they cannot look up a member, see their membership, payments and visits, and act on them. A "Socios" entry is wanted in the menu. From it, staff should be able to jump straight to charging that member or to registering a new one.

Today the main window's menu yields Acceso, Cobros, Venta, Nuevo socio and Por cobrar, plus a permission-gated Lector. The only path into Cobros with a member already chosen is the handler in CrearPorCobrar. That handler builds a cobros view, shows it under the Cobros entry and calls Preseleccionar with the id. The new SociosView raises two events: Cobrar carries a socio id, and Nuevo asks for the new-member form. Nothing in the window listens for either yet.

I'll add a "Socios" entry right after Venta, built by a CrearSocios factory. Rather than copy the three-line cobros handler a second time, I'll move it into a CobrarA(long) helper and have both PorCobrarView and SociosView call it. That way "charge this member" behaves the same from both places. For Nuevo I'll open the existing "Nuevo socio" entry through Abrir with CrearNuevoSocio, so the alta form stays the same one the menu uses. How Abrir behaves when a "Nuevo socio" screen is already open still needs a look. The test work goes into the Excel import that ships with the view. It should check that the generated socios template imports three members without errors and that a second import skips all of them instead of duplicating.